The ProgressState enum uses inconsistent names for its terminal states: different files refer to the successful outcome by different member names, and cancellation is spelled the British way. Settle on a single consistent naming (Succeeded, Canceled) for these states so everything that checks for success or cancellation agrees on one vocabulary.

The task-result provider checks `viewModel?.ProgressState is ProgressState.Success` in two places. The first is the overload that appends a Success or Failure result. The second is the path that builds a `TaskResult` with `TaskResultState.Success`. The view model meanwhile switches on `ProgressState.Completed` and `ProgressState.Cancelled`. With the enum's success member now called `Succeeded` and cancellation spelled `Canceled`, both provider checks have to use `Succeeded`. Otherwise they either fail to compile or compare against something the worker never sets.

The fix is a straight rename at each use site. It keeps `TaskResultState.Success` as is, because that is a separate enum. The view model needs matching updates: the description switch, the `e.Result` assignment when `CancellationPending` is set, and the post-run check that forces the bar to 100. Any other references across the solution, such as XAML converters or tests, probably still need a look. A test should confirm that a `Succeeded` view model yields a success result and that every other state counts as failure in the first overload.